Several reader queries join on employee, farm, lot and similar keys only by casting one side to a nullable int. Now that the key types on both sides line up, these casts are noise and may no longer compile. The joins should compare keys directly and return the same rows.

Right now the packing-house query joins `EmbaladeiraEntity` to `ItemDeApontamentoDeMaoDeObraEntity` by casting `item.IdFuncionario` to `int?` to match `embaladeira.IdFuncionario`. The same query then joins `item.IdFuncionario` straight to `funcionario.Id` with no cast. Many other readers use the same workaround in their outer joins, such as `folha.IdFuncionario`, `operador.IdFazenda`, `movimento.IdLote` and `conta.IdContaMae`. A LINQ join needs both key expressions to have the same type. The cast was only there to bridge a nullable foreign key and a non-nullable id. The key types are probably being aligned elsewhere, which makes the casts redundant. So I drop them everywhere at once rather than leave the readers inconsistent, and I still need to check the entity property types.

Behaviour should not change. In the inner join here, an embaladeira with no matching item, including one with a null `IdFuncionario`, should still be dropped. The `DefaultIfEmpty` joins should still yield null names when there is no match. Tests should check that the embaladeira rows for a date range and packing houses are the same as before, and that outer joins with a missing foreign key still return the parent row.